The feed rate and spot time the user types into the form are lost when the drawing's origin is changed. For example, a typed feed rate of 700 does not show up in the G-code that is sent. Whatever is typed in those boxes should carry through to the job that goes out.

At the moment the text-changed handlers for originModeBox (feed rate) and yOffsetBox (spot time) are empty. What the user types stays in the text box and never reaches svgDocument. When something like the left-top origin click rebuilds or refreshes the output from the document, it uses the document's own Speed and CarvingTime, so the typed value is probably lost. The most direct fix is to write the value into svgDocument.Speed and svgDocument.CarvingTime each time the text changes. I prefer that to reading the boxes only at job start, because the document becomes the single source and survives any regeneration.

Edge cases: there may be no drawing loaded yet, so I guard against a null svgDocument. Partial or non-numeric input should be ignored, so I use int.TryParse and leave the old value in place on failure. A test should type 700 into the feed box, switch the origin, run a job, and check that the first device line is "G1 X0 Y0 F700".